When a user presses a Ctrl or Alt letter shortcut while the IME input box has focus, a stray character or control code ends up in the box. The main screen is supposed to handle cut, paste and other shortcuts. Typing in the input box should insert only real text, never shortcut leftovers.

ImeTx is a TextBox-derived input box that grabs focus once its handle is created and reacts to text changes. It leaves the TextBox's built-in shortcuts on and filters nothing on key press. So Ctrl+letter keystrokes either run the box's own cut, copy and paste or emit control characters into Text. Alt+letter can also leak a plain character through. OnTextChanged then acts on that junk. I turn off ShortcutsEnabled in a new constructor because the main screen owns those actions.

Checking the character alone is not enough. It is unclear whether every Ctrl or Alt combination yields a control character. So I also record the modifier-plus-A–Z keystroke in ProcessCmdKey and set a one-shot skip flag. OnKeyPress then marks the event handled when that flag is set or the char is a control character, and resets the flag afterwards. A side effect is that Backspace and Enter chars are now dropped too. I probably need to check how OnTextChanged and the main screen expect those keys to arrive.

A test should cover a few cases. Ctrl+V and Alt+letter should leave Text unchanged. A plain letter typed right after them should still be inserted. IME composition should still arrive.